The PartMerger code that builds sawing layouts and reworks narrow strips is hard to read. Its private fields and one tree-walking helper have names that say nothing about what they hold: the board as a block, the parts still to lay, the saw kerf, the nesting settings, the board entity. Anyone tracing why a layout was chosen or why a strip was trimmed has to keep cross-referencing declarations. I want these members to carry descriptive names across every part of the partial class, with no change at all to how layouts are built, scored or reworked.

Right now the layout code in this file leans on members whose names are opaque. qVWX5qekS4 is the board as a BolckSize and supplies width and height for the board outline, the GuillotinePacker rectangle and both CalcSawTreeBlock passes. TmxXiEiGav is the list of blocks still to lay, and it is the only element in the single-item list the candidate loop walks. NqiXA61W4g is the saw kerf, QpZX0PWYqj is the NestingLibPortConfig whose SmallStripValue gates the strip rework, and XHZXychytb is the BoardEntity whose Length, Width, Thick and Orgin dimensions fill the result. CbCXMqscRJ flattens a SawTreeBlockResult into its BolckSize list and is called after each pass, on the chosen tree, and inside AdjustSmallStrips. The doc comments on most of the field declarations already say what each one is, so the names simply lag behind the knowledge.

I'm going with a straight rename: boardBlock, pendingBlocks, sawKerf, nestConfig, nestBoard, and CollectTreeBlocks for the helper. I'm also renaming the remaining fields in the declaration file, such as boardPath, inputParts, oversizedParts and remnantHeadersByRun, plus the private helpers ChooseCutDirection, IsUsableRemnant and CreateRemnantResult. I considered adding comments beside each use instead. But comments drift, and the comparisons against SmallStripValue are dense enough that a readable operand helps more than any note. Restructuring AdjustSmallStrips at the same time is tempting. Keeping this pass to names alone means any behaviour difference afterwards can't be blamed on it.

PartMerger is partial, so every member I rename has to be updated in each file that touches it. That includes the declaration file, the file with MergeSingle and the oversized-part filter, and the file with the remnant helpers. The compiler will catch any reference I miss, which is the main reason a pure rename is low-risk. CbCXMqscRJ has a definition somewhere in the class that must be renamed too, and I still need to look for any other callers. I also need comments that mention old names by text, like the one saying rejected parts are kept in FDLXS1tQvs. The compiler won't flag those, so I have to search for the raw identifiers.

Name collisions need care. The oversized-part filter already uses a local called board and MergeSingle's neighbour passes a board on, so the BolckSize field can't be called board. That is why it becomes boardBlock and the entity becomes nestBoard. I'll check that none of the new names shadow a parameter or local in methods that currently use this. on some accesses and not on others.

The logic has to come through untouched. The strict less-than when a strip is narrower than SmallStripValue, the strict greater-than when picking a block to move, the alertCutV window that is positive but below the minimum, and the greater-or-equal stop in the removal loop all keep their operators; only the config operand is spelled differently. The same goes for the Except-based shrinking of bolckSizes, the duplicate-count throw, and PakingArea coming from OrginLength times OrginWidth.

For tests, the point to pin down is that output is identical. Layout choice uses CoinToss.Toss, so a comparison has to fix the coin or go through a path where both tosses are forced. With that fixed, a board and part set that yields a narrow first strip should give the same SawCount, merged area, CLength, CWidth and PakingArea as before. That run should cover both the TopButton and left-right directions, plus a case where SmallStripValue is zero so no rework runs.